The string helpers in the TextExtension module, IsCharSetASCII7, IsCharSetUTF8, CanConvertFromDefault, ConvertAnsi2UTF8 and ASCIIZ, can today only be called as plain module functions with the string passed in. Callers want to use them directly on a string value, such as someText.ASCIIZ() or path.CanConvertFromDefault(), so code that works on strings reads more naturally. Existing calls that pass the string as an argument must keep compiling and behaving exactly as before.

TextExtension is a Public Module. Each of these five functions takes a single String parameter named Text and returns either a Boolean or a String. None of them is marked as an extension method, so the only way to call them is IsCharSetASCII7(x). In VB, a method in a module becomes callable with instance syntax once it carries System.Runtime.CompilerServices.Extension on it, and its first parameter sets the extended type. Here that type is String in every case. So I put the attribute on each of the five and leave the bodies alone. The fully qualified attribute name avoids relying on an Imports. I could rename the methods or add wrapper members, but that would mean duplicate code and two names for the same thing. The attribute keeps one implementation, and the direct module-call form still works.

Null input stays as it is: an extension call on a Nothing string still runs the method. IsCharSetASCII7 returns True for empty or null, IsCharSetUTF8 returns False, and ASCIIZ returns "". Adding extension methods on String can change how Text.Something binds elsewhere in the project. That is probably why a MakerNotes file is to spell out System.Text.StringBuilder in full. Other bare Text. references still need a check. A test should call each method both ways, including on Nothing, and confirm the results match.